In the alliance dialog, several local names carry no meaning. The toast built after an alliance is disbanded is held in `data2`. The callbacks for the `Alliance:getAllianceMemberInfo` request take parameters named `arg1` and `arg2`. The loop that builds the mail recipient list calls each member entry `obj`. Anyone reading or changing the mail and transfer-leadership flows has to work out what each of these holds. I want these locals and parameters renamed to say what they are. Behaviour must stay exactly the same: the same toast, the same recipients, and the same dialog opening.

Today the disband path fetches the `toast_alliance_disband` entry into a local called `data2` and passes it to `ToastArgs`. Two places send `Alliance:getAllianceMemberInfo` with a lambda taking `(bool arg1, object arg2)`: the all-member mail flow and the transfer-leadership flow. Neither body reads those parameters. In the mail flow, the loop gets each entry from `enumerator.Current` into `obj`. It then reads `obj.Value.uid` to look up the `UserData`, and checks `obj.Value.status != -1` before adding the user's name to `toList`. The `obj` name hides the fact that this is a key/value pair whose `Value` is the member record.

I'll rename `data2` to `toastData`, the callback parameters to `ret` and `data`, and `obj` to `pair`. The names `ret` and `data` probably match what other `SendRequest` callbacks use, but that convention still needs a look. I'm keeping `pair` rather than something like `member` because the code still goes through `.Value`. A name that claims to be the member itself would mislead. I'm not changing the loop into a foreach, because this task is naming only.

There are a few risks to check. The new lambda parameter `data` must not clash with any local or field already used inside those lambdas. Since C# rejects a lambda parameter that shadows an enclosing local, the compiler will catch a clash with a local, but not one with a field. `toastData` must not collide with anything else in the disband callback's scope. All four names are local, so nothing outside the file is affected. Nothing here needs a new test. The existing behaviour to confirm is this: disbanding still shows the toast with `Alliance_Name`, the mail recipients still leave out the sender, members with status -1 and members with no cached user, and transfer leadership still opens `AllianceTransferLeadershipDlg` after the request.